The upside-down camera toggle and the X-flip setting only record a flag. The panorama boards never actually mirror, so the picture stays the wrong way up. Flipping should mirror each board's texture on the right axis. It should stay correct when the boards' materials are rebuilt, and it should follow the upside-down state whenever that state is broadcast.

Today SetXFlip and SetUpsideDown in PanoBoardRenderMaterialManager only store _XFlip and _UpsideDown, and nothing reads them to change rendering. The capture view calls SetUpsideDown directly from its toggle handler. So the toggle has no visible effect, and any other path that changes camera direction, such as a receiver reattach restoring the cached state, never reaches the manager at all. I'll have the manager listen for C2C_CamDirUpDown itself, so the view's direct call goes away. I'll mirror _MainTex on each board's _CurMaterial by negating the scale on the flipped axis and moving the offset by the old scale. The comparison against the current sign keeps this idempotent. It also has to run again after the materials are rebuilt, because that resets scale and offset.

Boards whose material is still null need to be skipped. Tests should cover several things. Toggling in portrait gives a scale of (-0.5, -1) and an offset of (0.5, 1). Going back restores y to positive. The rendering test still sees the x flip on a fresh material with offset (1, 0). A reattach keeps the toggle and the cache set to down.